The Silverlight control code under System.Windows.Controls is full of redundant syntax that makes it harder to read: member accesses wrapped in needless parentheses, casts to object or int that change nothing, and temporaries kept only to be returned. In the tag-cloud arranger binding, every use of the axis selector's items is wrapped in parentheses. Clean this up across the controls so the code reads plainly. Behaviour must stay exactly the same.

In OnArrangersChanged and BindArrangers, each access to the combo box's item collection is written as ( axisSelector.Items ): for Clear, Add, Count and the [ 0 ] indexer. The parentheses group nothing. Member access already binds tighter than anything around it, so the expression means the same with or without them. The sibling control code has the same habit. It casts Children.Count to int, casts a child to object before an as MultiViewPanel, casts panel to object for a null check, and puts a temporary DependencyProperty in RegisterDependencyProperty just to return it.

For this file I only drop the parentheses and leave the rest alone. That keeps the null check on axisSelector, the loops over arrangers, and the choice of the first ComboBoxItem. It also keeps one real difference between the two methods: OnArrangersChanged skips null arrangers, while BindArrangers reads arranger.Title without a check. Fixing that would change behaviour, so it does not belong in a cosmetic pass. The object-cast null check elsewhere needs one thought. It forces a reference comparison. Dropping it only matters if MultiViewPanel overloads ==, which I should confirm before removing it.

This change alters no logic, so there is no new test. A quick check is enough: after binding, the selector holds one item per arranger and the first item is selected. The build should still compile cleanly.